The tank-settings index that NPCTank and Tank send over the network is a count, never negative. Yet writing and reading it still goes through the signed encoding of BitWriter.Write and BitReader.ReadInt. I want these indexes written and read as unsigned values, at exactly the width computed from the tank list, so the stream layout matches the value range. Writer and reader must stay symmetric so nothing later in the stream is misread.

Right now WriteTankSettings, in both the NPCTank and Tank classes, writes either 0 for null settings or _index + 1. ReadTankSettings reads the value back and subtracts one, so any result below zero means null. The width is BitUtilities.GetBitsForValue(_statics.tanks.Length), which is sized for a value from 0 up to the list length. Both calls use the overloads without a sign argument, so they probably pay for a sign that no value here ever needs. The writer and reader agree with each other, but the encoding does not match what the field means.

I'll pass false for the sign on both the write and the read in each class. I'd rather do this at each call site than change the default in BitWriter or BitReader: other callers may rely on signed values, and a quiet default change would shift their stream layout. For the same reason I'll make the matching change to the other index-like fields of this kind: the emoji index, the spawn-failure reason, and the tank's upgrade level and level. Each one needs its writer and reader changed together, or every field read after it goes out of step. The largest value written is tanks.Length, the last index plus one, and it still has to fit the computed width.

A test should round-trip null and every tank, including the last one, and check that each comes back as the same object. The test world rebuilds its assets per test, but the cached _statics lists would still point at the previous test's destroyed assets. So the test setup needs to clear those caches and register the emoji assets before starting.